The host test starts the local content server on the fixed port 18765, as written in the host's settings.json. It also plays the sample photo.json, whose media URLs point at http://127.0.0.1:18765/. If that port is already taken on the machine, or another test run is using it, the test fails or talks to the wrong server. The test should run on any free port and still play the sample photo.

Right now the test copies the host's settings.json into a temp directory. It rewrites serverFolder, resourcesPath and dataPath to absolute paths but leaves serverPort at 18765. It then plays samples/photo.json straight from the host directory. That sample hard-codes http://127.0.0.1:18765/, so the test only works while 18765 is free on the machine. Asking for port 0 lets the OS hand out a free port, which removes that dependency.

Once the port is chosen at run time, the URLs in the sample no longer match. I don't want to change the shipped sample, because it documents the default setup. Instead, the test writes its own copy of photo.json into the temp directory, replaces the prefix with host.Server.Url, and plays that copy. This depends on the server reporting its real bound URL, with a trailing slash, after start-up. I still need to check that HostProgram exposes Server.Url that way and that the server resolves port 0 to the port it actually bound. The string replacement of serverPort also relies on the exact text "\"serverPort\": 18765" in settings.json, so that formatting should be checked too. The test should still pin down that the player ends up in PlayImage with a PlayerControllerImage.